When a new code-line search starts in the find-code-lines view, the old results are cleared from the list, but the usage tree keeps the previous run's nodes. The same happens when the view is reset. Stale rows from an earlier search can then sit next to, or in place of, the new run's results, which is misleading. Both a new search and a reset should leave the view empty, tree included. The running search should also be kept, not dropped once it starts.

Right now the search method of FindCodeLinesViewModel clears `this.results` and refreshes `resultsView` before it starts a new run. The reset path also calls UpdateBindings and clears `this.results`. Neither path touches `this.forest`, so the usage tree's roots from the last run stay in place. The reset follows the same pattern. The call to `this.context.Application.StartProcess` returns the process, and that value is thrown away, so the view model cannot get back to the running search later.

I'll clear `this.forest.Roots` right next to each `results.Clear()`: once in the search method, before `resultsView.Refresh()` so nothing stale shows while the run is going, and once in the reset. I could rebuild the forest from scratch, but the page exposes `Forest` as a stable object that the view binds to, so clearing its roots keeps the binding intact. UsageForest.Fill also clears the roots before filling, but it probably only runs when results are shown, which leaves the gap between a run starting and finishing. I'll store what StartProcess returns in `this.process`. Whatever reads that field is a separate step, and that code still needs a look.

The text-constants view model has the same search shape, so it gets the same two fixes there. A test should run a search, then start a second one and check that the forest has no roots before any new result comes in. It should also check that a reset empties both the results and the forest, and that `process` holds the started process.